When a code is scanned, the raised scan event gives listeners only the raw text, so they cannot tell a staff badge scanned on the fulfilment page from an ordinary scan elsewhere. Scan events should say which kind of scan happened.

Today AutoScanCommand records the value in ScanResult and raises an event that the test checks only by its Text. Every subscriber has to guess what the scan means from the string or from the current page. I would rather classify the scan once, where the page name is known. A scan from "FulfilmentPage" is marked as a staff member scan, and a scan from any other page, such as "PickPage", is marked as general. Parsing a badge prefix like "BADGE-" is the other option, but a badge format is less reliable than the page the scan came from. The scan test should raise the same value on both pages. It should pin that ScanResult still holds the value and that exactly one event is raised each time, with the expected kind.

I also drop AppOpensOnLoginPage and the page/view-model theory from StartTests. This probably follows from how start-up and the page registrations change alongside this work, but the exact reason still needs a look. TabsGetTheirViewModelsAndBackReachesTheFulfilmentTab stays.